When an employee's salary details are edited and one amount box is blank or not a number, the save fails only after the existing salary row is deleted. The employee is left with no salary record. A bad entry should fail the save before anything is removed, the same way it does when inserting.

In the edit branch, the code runs the Delete from dbo.Mst_SalaryDetail for the Empid first. After that it calls InsertMst_SalaryDetail, and the Convert.ToDecimal calls on the text boxes are evaluated inline as arguments to that call. So when txtadd3 or txtTdsper is empty or holds text, Convert.ToDecimal throws after the delete has already committed, and the employee ends up with no salary row. The existing comment already admits this gap for insert results of 1 or 9.

I'll parse every amount box before the delete, throwing the results away. A bad value then throws before any row is touched. Wrapping the delete and insert in a transaction would be cleaner, but Database.ExecuteText and the business object probably each open their own connection, so a transaction is more invasive. Parsing first covers the input case only. The 1/9 failure after the delete stays, and I'll say so in the comment.

The list of boxes has to match exactly the ones converted in the insert call. That means the ten add boxes, the five ded boxes, the five FDed boxes, the pf/epf/ppf/esi boxes, txtotrate and the two TDS boxes. I should double-check it against the argument list.

A test should edit an existing employee with one box blank and confirm the old salary row still exists afterward.